The screens tests do not cover two scene behaviours. An audio source with the silence-on-wake component should be muted after its first frame. When another level loads, that source should be gone, and an object marked to persist across scenes should survive the load. Without coverage, either could regress unnoticed.

The screens test class covers scores and screen flow. Nothing in it checks what happens to scene objects across a level load, or whether SilenceAudioSourceOnWake does its job. I want one test that builds a small scene through Level.Add. It adds an AudioSource on an "Engine" object, and a SilenceAudioSourceOnWake on the same object with its Source pointed at that AudioSource. It also adds a PersistAcrossScenes on a "Kept" object. The test runs one frame at 1/30 s, and the source should then be muted.

Next it calls Application.LoadLevel("Title") and runs another frame. The check on the source uses source == null, not Assert.Null, because a destroyed Unity object only compares equal to null through its overloaded operator. For the kept object I use Assert.Same against GameObject.Find("Kept"). This proves it is the same instance, not a fresh one the new scene created. Elsewhere I am moving repeated robot-car setup into a shared Car helper on the Scene base class and tightening a few assertions.